The language enum's name, Language, is the same as the PlayerData.Language setting, and it probably clashes with other names once the game scripts build outside Unity for the new core tests. The menus should compile unambiguously and still show the same Korean or English text.

Each menu picks its text by testing PlayerData.Language == Language.Korean. In Menu_Fairy this happens three times: the per-second healing explanation, the "눈물 Lv" unlock condition and the "탄생" level-up label. Menu_Heart, Menu_Shop and Menu_Tear use the same pattern. The enum type and the PlayerData property share one name, so every comparison depends on the compiler settling which one Language.Korean means. I suspect that is what gets in the way of building the scripts into a plain test assembly next to other code.

I could fully qualify or alias the enum in each file. Renaming the type to LanguageType fixes it once and keeps the call sites readable, so I'm doing that. Only the type reference changes. The property stays PlayerData.Language, and each branch keeps its strings. The enum declaration, the type of the PlayerData property and any other references, such as settings or save code, still need a look so that nothing refers to the old type name. The new tests cover core behaviour: tapping adds healing power to the total, SimpleHP prints values with tier letters, and HealingPoint carries and borrows. The tests should compile and run with Engine.Errors empty.